Canvas Pole Screening builds poles that do not match what the field crew submitted. A guy entered as 0.375 comes out with a diameter of 0, because the size is rounded to a whole number. A submission with several risers gives every riser the same values, taken from the whole Riser section. An unreadable fore or back span tension becomes Dull, when Normal is the expected default. Problems gathered while processing a submission are not reported at the end of the run. Each submitted value should reach the model as entered, and the user should see what went wrong.

The import walks each section of the submission and builds a PoleAttachment from every response group. For guys, the "Size" response is parsed and then passed through Math.Round before it is stored in cMeasuredGuyDiameter. Guy sizes are fractional inch values, so 0.375 rounds to 0 and the guy loses its diameter. Storing the parsed number as it is fixes this. No other handling is needed.

The Riser branch has a scoping bug. It is entered for each response group, but it selects ".//Response" from lSection, the whole section, instead of from lResponseGroup. With one riser this does not matter. With two or more, each attachment loops over every response in the section, so later groups overwrite the type and size of earlier ones and all risers look alike. The other sections already read from the current group, so the Riser branch should do the same. It should not try to merge or de-duplicate responses across groups.

For "Fore Tension" and the matching back tension, StringToTension throws on a string it does not recognise, and the catch sets TENSION_TYPE.Dull. That is the wrong fallback for a value we cannot read. NORMAL is the neutral choice, so both catches should use it, and the comment above the fore case should say so. Leaving the value unset is not an option, because the attachment needs some tension.

At the end of the method the catch shows a MessageBox, and AutoSummary and Status are restored after the try. I want to move that cleanup into a finally block. The same block should show cErrors through PPLMain.ShowTextAsFile whenever the list is non-empty, so problems collected during parsing reach the user on both success and failure. I still need to check where cErrors is filled and cleared, so that one run does not repeat an earlier run's messages. Tests should pin down several things: a guy sized 0.375 keeps that diameter, two riser groups give two distinct attachments, an unknown tension string gives NORMAL, and a clean submission finishes without error output while the crossarm, telco and guy are still built.